In the valve configuration form, three selections go wrong. The flow characteristic is recalculated from the rated Cv even for valve series 110 and 248, which should keep their own value. Changing the rating combo does not keep track of the previously selected rating. When the chosen size is not available, the fallback valve size picks the wrong entry. These cases should behave correctly.

The FlowCharacteristics branch is meant to skip series 110 and 248, but it tests ValveSeriesID != 110 || ValveSeriesID != 248. That is always true, because no ID equals both, so those two series get their characteristic overwritten. It needs to be && so the branch runs only when the ID is neither. In the combo change handler, the "previous value" backup only runs for combos that are not cboRating, so the rating never records its prior selection. I will set iPrevValueNew from cboRating's SelectedValue, guarded by Items.Count > 0 and a non-null SelectedValue. I should probably check that an Int16 conversion fits the rating IDs.

In the size fallback, the comment already admits the comparison mixes a rank (icurrRank) with a size ID (iLastValveId). The intent is a range check on the pipe size rank, so I will compare icurrentValvesizeRank against iLastvalveSizeRank and iLastRank, and update the comment. Both bounds are strict, so a rank equal to either end does not match, as before. Tests should confirm that series 110 and 248 keep their characteristic, that other series still map from Cv, that the previous rating is captured, and that the fallback picks a size whose rank lies between those bounds.